Clearing a company user always reports success, even when one of the database deletes fails. Callers then believe the user's records are gone when some of them may still be in the local database. The method should return true only when all of its cleanup deletes succeed and false otherwise, so callers can react to a partial failure.

Today clearCompanyUser runs three DELETE statements through SQLiteHelperUtils.executeSql. They clear the company user table, the company user info table and the company group user table for the given userId. The method ignores each result and returns true unconditionally. The signature is already bool, so returning a constant defeats its purpose. I am inferring from how it is used here that executeSql returns a bool success flag. That still needs a look, along with what it returns when a DELETE matches no rows: if it reports that as a failure, clearing a user with no group memberships would start returning false.

I want to keep all three deletes running even if an earlier one fails, so I accumulate the results with a non-short-circuiting &= into a local flag rather than chaining with &&. That way a failure in the first table doesn't leave the other two uncleared, but the overall result still reflects it. Callers that currently ignore the return value are unaffected. Any caller that checks it should probably be reviewed, since it may now see false. A test should pin down that a failure in any single delete yields false while the remaining deletes still execute, and that a clean run returns true.